When the app runs under Mono, restoring the main window from the system tray does not work reliably. Double-clicking the tray icon, or using the tray menu's restore entry, can leave the form hidden or minimized. Under .NET it comes back as it should. Restoring from the tray should bring the window back to its normal state on both runtimes, so the app can be used cross-platform.

Today both NotifyMax_MouseDoubleClick and the tray menu restore handler check for a minimized form, set Visible to True, call Show, and only then set WindowState to Normal. Showing the form while it is still minimized raises frmRconMax_Resize. That handler probably hides the form when it sees the minimized state, since it is what sends the window to the tray. Under .NET the later assignment of Normal takes effect at once, so the order hardly matters. Under Mono the window manager applies the restore a moment later, so the form can end up hidden again while it is still minimized.

I want to set WindowState to Normal first, then pump Application.DoEvents until the state is no longer Minimized, and only after that set Visible and call Show. Just reordering the statements is not enough, because under Mono the state change is not synchronous. The loop has no timeout, so if the window manager never finishes the restore the loop spins forever, and I should check that. The existing note still holds: setting Normal raises Resize through the splitter branch, so txtPbuconResize must hold a number at that point. Both handlers must stay the same sequence. A test should minimize the form to the tray, restore it each way, and confirm the form ends up visible and Normal.